The settings window names its appearance combo box with an underscore, theme_box. Nearby code in the project uses camelCase for locals, so this one stands out as inconsistent. I'd like it renamed to match the convention, with no change in behaviour. The theme list, the order of its items, the selected index and the handler that applies the chosen theme should all stay exactly as they are. This is part of a wider naming cleanup that aims to make the code easier to read and search.

Right now the settings constructor builds a ComboBox named "AppearanceTheme" and keeps it in a local called theme_box. It adds five items, with "JaldaNor Carbon" last at index 4. It sets SelectedIndex from theme and hooks SelectionChanged. That handler first calls setTheme with the selected index and then calls CarbonTheme.Apply with this and whether Store.Data.Theme equals "JaldaNorCarbon". After that the box is added to root. The underscore is the only thing wrong here. Locals elsewhere in the same cleanup are camelCase, for example dialog, part, pageContent, safeExt and name.

I'm renaming the local to themeBox everywhere it's used. That covers the declaration, the five Items.Add calls, the SelectedIndex assignment, the lambda body that reads SelectedIndex, and the root.Children.Add call. The lambda captures the variable, so the reference inside the delegate needs renaming too, or the code won't compile. The control's Name property stays "AppearanceTheme", because other code may look the control up by that string. The items keep their order, since the comment says the index is passed to the main window's ThemeSelector unchanged. The call order inside the handler also stays the same, because CarbonTheme.Apply depends on setTheme having already updated Store.Data.Theme.

No test should see any difference. A check would confirm that the box still lists the five themes in the same order and starts at the stored index. It would also confirm that choosing "JaldaNor Carbon" still applies the carbon styling and that choosing any other entry removes it. Apart from that, a clean compile is the main signal that no old reference to theme_box is left.